Code that works with Lyoko guides cannot compile. It needs to find the closest tower by path asynchronously, get a virtualization position as a Unity vector, and check whether a hub or world is in range, and LyokoGuide offers none of these. The missing members should be added so that the callers build.

Right now LyokoGuide only exposes members such as HasSkidProximity, and each of them throws NotImplementedException with the class and method name. Code in other places now calls three more operations on a guide, so the project does not build. The same is true across the project: TerritoireCarthage, LyokoGuerrier, RealGuide, Territoire and Navskid also need extra members. My aim is to get everything compiling with matching signatures, not to write the behaviour yet.

I'm following the existing pattern: each new member throws NotImplementedException with a "LyokoGuide.X" message. GetClosestTowerByPathAsync takes an Action<Tour> callback and returns nothing. GetPosToVirt returns a Vector3, so the file needs using UnityEngine. HasHubOrWorldInRange returns bool. A test can only confirm that the code compiles and that calling any of these throws with the expected message.